The PegelMessung window builds its Telerik list box through a separate type-inference helper, which it reaches by a long fully qualified name. The window can only build and render if that helper exists elsewhere and matches exactly. The window should render the list box of its `ListBoxModel` entries by itself and keep everything it shows today: the data, the automatic height and full width, the toolbar, and each entry's date followed by its bold part. The window should then not depend on outside plumbing.

At present the render method hands the list box to `CreateTelerikListBox_0` on a `TypeInference` class under `__Blazor.PririDex.SharedComponents.ApiWindows.PegelMessung`. It passes the arguments by position: `ListBoxData`, "auto", "100%", a toolbar fragment that opens `ListBoxToolBar`, and an item template over `PegelMessung.ListBoxModel`. The helper exists only to infer the list box's generic item type. The window depends on it existing and keeping that exact signature, and that still needs a check against the rest of the project. The item type is already known, so nothing needs inferring.

I will open `TelerikListBox<PegelMessung.ListBoxModel>` directly and set each value as a named parameter: `Data`, `Height`, `Width`, `ListBoxToolBarSettings` and `ItemTemplate`. I will then close the component after the template. Another option is to provide or repair the inference helper. That keeps a layer whose only job is to work out a type I can write myself, and the positional call hides which value goes to which parameter. I keep sequence numbers 39 through 45 as they are, so the frames stay stable, and the markup at 50 still comes after the closed component. The component must be closed explicitly after `ItemTemplate`. Otherwise the following `<br>` would become part of the list box.

`ListBoxData` has to fit the list box's `Data` parameter for `ListBoxModel`, and I still need to check its declared type. Any other window that uses the same inference pattern may need the same treatment, and I need to look for those. A render test should check that the list box shows one entry per item in `ListBoxData`, with the date and a strong element for each, and that the toolbar appears.